The Publish "all tabs" dialog test does not cover the Transfer Block Attribute Data checkbox. Ticking it brings up a reminder prompt, and answering No there should keep the box ticked and switch the reminder off. Nothing currently proves that OK then saves TransferAttributes as on and BlockAttribRemindAgain as off in the registry. That settings round trip is easy to break unnoticed, and the test should catch it.

Today the ShowAllTabs test seeds WhatToPlot, IncludeModel and LineMergeOn through oSet, drives the dialog with RunDialog, and checks WhatToPlot and IncludeModel after OK. I want to seed TransferAttributes as false in the same way. I also want to set BlockAttribRemindAgain to "1" directly under ACAD_KEY in Registry.CurrentUser, so the reminder is sure to appear. Then I tick checkBoxTransferBlockAttributeData and answer No. The catch is that the reminder is probably a modal box raised from the checkbox handler. If I set Checked synchronously, the step would block inside that modal loop. So I queue it with BeginInvoke. I queue the No click with a second BeginInvoke, which the modal loop then pumps. I find the button by stripping "&" from its text and matching "No" with Controls.OfType<Button>, which is why System.Linq is now needed. One thing still needs a look: the box must be a form that Application.OpenForms or RunDialog's step target actually reaches, or the lookup for f will miss it.

After OK, the test asserts TransferAttributes reads "1" and BlockAttribRemindAgain reads "0". That checks both that declining the reminder leaves the option ticked and that the choice stops future reminders. In the tab code, the form that Advanced opens is also disposed after use now. That matters because later steps in this test open the dialog again.